Recorded macro actions have labels that do not say which module they act on. "Perform", "Lock", "Turn on" and "Turn off" entries read the same for every module. With several modules in a macro, you cannot tell the steps apart or check that the right device was targeted. Each recorded action's description should name its target module. Where it makes sense, it should also give the module's type and whether the module is being turned on or off. That makes macros readable and reviewable.

Today the macro recorder builds each action's label from a localized resource string. For Perform and Lock, the label gets only the request's or lock's type. For TurnOn and TurnOff, it uses LResources.Macros_MacroAction_TurnOn and Macros_MacroAction_TurnOff as they are, with no formatting at all. Recorder.CurrentModule is already passed to Recorder.AddAction, so the module is known at each call site. It just never reaches the text the user sees. The related shape code is moving the same way: ModuleShape's status titles and menu entries now go through String.Format with the module's Name.

I will pass extra arguments into String.Format at each site. For Perform, that is the request type, the module's Type and its Name. For Lock, the lock type and Name. For TurnOn and TurnOff, the word "on"/"off" and Name. I am not building the text by concatenation in code, because that would get around localization. The resource strings have to gain the matching placeholders in every culture. That part needs a look: a string with fewer placeholders just drops the extra arguments, but one that refers to a placeholder beyond those supplied throws FormatException at record time. The literal "on"/"off" is not localized. That is a compromise I should flag. The using for PELDALIA.Common.Settings appears unused here, so I will drop it.

A test should record each of the four actions on a named module. It should then check that the stored description contains the module's name, plus its type for Perform. It should also check that formatting each resource string with these arguments does not throw in any shipped culture.